The local variables in MakeupViewController, and in several other view and popup controllers, have cryptic names such as srs, srsrs, cls and rsrs. That makes the placement code hard to follow. The worst spot is where a copied hierarchy's painters are paired by index with the originals' painters, because there it is easy to mix up which array is which. These locals should have names that say what they hold: renderers, painters, colliders, the copy's painters. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance less error-prone.

In MakeupViewController there are two places that set up a placed makeup transform, and both follow the same pattern. Each collects every child SpriteRenderer into srs and every RenderTexturePainter into srsrs, including inactive ones. It then adds sortingOrderOffset to each one's sortingOrder and sets sortingLayerName to "Default". Finally it gathers the Collider2D components into cls and destroys each with DestroyImmediate, so the placed makeup stops triggering the tools. The first place also duplicates the transform into a "left" copy and collects the copy's painters into rsrs. It then walks the indices, calling Init on each copy and giving it the original's canvasMat.mainTexture and maskTexture. The names srs, srsrs and rsrs differ by a letter or two and say nothing about their contents, and that is the whole problem.

I intend to rename them to renderers, painters, colliders and copyPainters. They stay local variables, and I am not extracting the repeated sorting and collider-stripping block into a helper, even though the two places clearly invite one. Renaming alone keeps the change mechanical and easy to review. The same scheme goes into the sibling controllers. In RoomViewController, pss becomes renderers, css becomes colliders, and si becomes index in the desk and flower handlers. In CakePopupController, ll becomes hits. In RoomUIController, itb, itShow and arrayT become toolIcon, child and toggles. In the lipstick popup, listickColors becomes penColors and the locals in the decorate method get names too. Consistent names across files are the point of the exercise.

The index pairing needs the most care. ori must come from painters, the originals, and copy must come from copyPainters. The loop bound stays the copy's length. Pairing by index still depends on the copy having the same hierarchy as the original, so GetComponentsInChildren returns both in the same order. Nothing about that assumption changes, and I only need to keep the two arrays pointing the right way. Each rename also has to land on every use inside its method. A missed occurrence of the old name would not compile, so the compiler catches any slip. The one risk is a new name shadowing a field. penColors is a field rename, so any other use of listickColors needs a look, probably inside the same class only.

No behaviour should change, so the checks are about equivalence. After placing makeup, the renderers and painters should still carry the offset sorting order on the "Default" layer, and no Collider2D should remain. The left copy's painters should show the same texture and mask as the right side's. Choosing a lipstick colour button and placing a decoration in the popup should work as before.